In the Reaper hero's skill methods, each SkillParameter is declared on one line and then assigned on the next. This adds noise to otherwise short methods. It should be declared and initialized in a single statement. Behavior must stay exactly the same.

In Reaper, the death blossom branch, HellFireShotguns and WraithForm each declare a local SkillParameter and then assign a new SkillParameter to it on the following line. Nothing happens between the declaration and the assignment, so the split serves no purpose and makes these short methods harder to scan. I plan to merge each pair into one declaration with an initializer. The later field assignments to layer, bcc and direction, and the calls to Active, stay as they are.

I could have switched to object initializer syntax to fold the field assignments in as well. I'll leave that alone so the edit stays minimal and the direction comment in HellFireShotguns still sits next to its line. Other hero classes probably use the same pattern and may deserve the same tidy-up. Behavior doesn't change, so no new test is needed beyond checking that the project compiles.